The momentum-scroll deceleration in FightHistoryPanel uses the unclear local names `movingScrollDelta2` and `f`, which hide what they mean: the next scroll speed and the per-frame slowdown amount. Rename them so the inertia logic reads clearly to anyone maintaining it, keeping the scrolling behaviour exactly as it is now.

When the panel is coasting, the update step stores `scrollPosY` and then works out a reduced speed. It computes a slowdown of 4% of `Screen.height`. It subtracts that from `movingScrollDelta` when the speed is positive, and subtracts its negative, which adds it, otherwise. If the result crosses or reaches zero relative to the current speed, it sets `movingScrollDelta` to 0. Otherwise it takes the reduced value. The logic is right, but `f` and `movingScrollDelta2` tell a reader nothing. Only the nearby comments say what they are.

I'll rename them `slowDownValue` and `newMovingScrollDelta`. Both are locals in this one block, so nothing outside it has to change. I'm keeping the odd `- -slowDownValue` form and the zero-crossing condition exactly as they are, so behaviour can't drift. The comments already match the new names. Since this is a pure rename, it only needs to compile cleanly. A test of deceleration from positive and negative speeds, including a speed smaller than the slowdown, should give the same results as before.